Some device methods that reset a unit over the serial port and then close it contain dead statements. A flag is set only so it can be returned, and port and interval values are converted to strings whose results are thrown away. Clean these up so the code reads honestly, with no change in behaviour.

In the reset paths of this class, each method ends by sleeping 200 ms, closing `_SerialPort`, setting `ReadOk = true` and returning `ReadOk`. Nothing reads the flag between the assignment and the return, so returning `true` directly says the same thing more plainly. In the configuration-read method, `DevPort.ToString()` and `DevUpTimeInterval.ToString()` are bare calls whose results are discarded. They do no work and suggest a formatting step that never happens, so they should go. The integer conversions stay.

I am not removing `ReadOk` itself, because it may still be used on earlier failure paths, and I still need to check that before touching its declaration. Other files in the project are getting the same treatment, with the same-value return, redundant allocations, unclear names and needless casts, so this fits that sweep. No test should see any difference: the methods still return true on success, and the way the port is written, closed and parsed is unchanged.